Under Mono, the menu entries that open the local folders fail to open Explorer. This affects the customer folder, documentation, firmware, configuration tools, other programs and the user's own folder. The same failure hits the customer folder opened on delete and when a customer's folder has moved. These paths are Windows-style with backslashes, and a trailing backslash makes Mono report "Unfinished escape". Every folder should open correctly on both .NET and Mono, with the exact path the settings hold.

Each of the six folder menu handlers passes the folder straight to Process.Start("explorer", …). The folder comes from the settings dialog's text box: localkunden, localdoku, localfirmware, localtools, localsonsttools and lokalself. On .NET the argument string reaches Explorer as is. Mono, however, splits the argument string the way a shell would. There a backslash escapes the next character, so every separator disappears, and a path ending in a backslash fails with "Unfinished escape". The default folders, such as home\IPKonfig\Firmware\, end in exactly that way.

I don't want to patch each call site differently, and I don't want to switch to ProcessStartInfo here. One shared helper in Module1, ordnerarg, keeps every call a one-line wrap. On .NET it returns the folder unchanged, which is detected by Type.GetType("Mono.Runtime") being null, so Windows behaviour stays identical. Under Mono it wraps the folder in double quotes, doubles every backslash and escapes any embedded quote, so the shell-style splitter yields the original path as a single argument. Quoting alone would not be enough, because the backslashes would still escape inside the quotes. The same wrap belongs at every other Explorer call on a folder. That includes the customer folder opened when the folder isn't empty on delete, the toolStripuserdir button, and both openings when a customer's folder has moved.

A test should click all six menu entries, create a customer and open its folder, delete it while the folder still holds a file, and load a customer whose userdir lies outside the data path. It should then assert from the logged explorer lines that each exact backslashed path arrives, in order, with no error lines. The customer-jobs helpers Neu and Anlegen need to become internal so this test can reuse them.